The turntable view's code is hard to follow because several locals have misleading or meaningless names. The analytics value sent on each spin is called `_ItemLeft` but holds the number of turns already used. The spin deadlines are called `_holeTime`, which reads like a typo, and the neighbour light indices are just `_index1` and `_index2`. The reward callback also builds a throwaway variable for a single comparison. I want these renamed to say what they hold, with no change in behaviour. This is part of a wider readability cleanup, so the next person touching the spin animation or the analytics events isn't misled.

The turntable view has a few spots where a local's name works against the reader. In `DoRandom`, the value computed as `GetTotalTimes() - GetLeftTotalTimes()` is stored in `_ItemLeft`. That is the count of spins already consumed, not anything left, and it is appended to `GAEventType.Turntable_` for the Umeng event. Someone reading `_ItemLeft` could easily assume the event carries the remaining count and "fix" the arithmetic. I'll call it `_turnsUsed`. The Chinese comments stay as they are.

The two animation coroutines, the spin one and `YieldShowFast`, both compute `Time.time + something` and loop while that stamp is still ahead of `Time.time`. They call it `_holeTime`, which sits right next to `_holdTime` in the spin routine. That is confusing because `_holdTime` is a different thing: a per-step delay that grows as the spin slows. `_endTime` says what it is and no longer looks like a misspelling of its neighbour. In the slowdown loop, `_index2` is the light index derived from `_target % 8`, wrapped to 7 when it goes negative. `_lightIndex` is clearer. It also avoids reusing the name `_index2`, which means something else in the highlight method.

In that highlight method, `_index` is `mID * 2`. `_index1` and `_index2` are the slots just before and after it on the 16-point ring, wrapping at 0 and 15. Renaming them to `_prevIndex` and `_nextIndex` makes the wrap logic read correctly at a glance. They are used to enable both `pics_InsidePoint` and `pics_OutsidePoint`, so every use has to be updated together. Missing one would be a compile error rather than a silent bug, since the old names disappear.

In the video callback, `VideoCallBack result = (VideoCallBack)mValue;` exists only to be compared once against `VideoCallBack.Reward`. Inlining the cast into the `if` removes a name that adds nothing. The cast and the comparison are unchanged, so behaviour is identical. I considered a `switch` on the enum or pattern matching, but that would be more restructuring than this cleanup warrants. Only one case is handled, so a plain inlined comparison is the smallest edit.

I'm deliberately not touching the logic: the `20 - TurnTimes` display, the `0.07f / (mID + 1 - _target)` easing, the `Random.Range(0,8)` start and the wrap bounds all stay put. These are purely local renames, so there is no serialization or reflection concern. None of the renamed names are fields, so no inspector-serialized data or other classes reference them. The same sweep applies elsewhere in the project, such as the quit-time fields in the launcher and the rocket offset in the camera controller, but that work is independent of this file.

There is no new behaviour to test. A build confirms every reference was caught. A quick manual check should cover the main paths: spin the wheel and see it decelerate onto the rewarded slot with the correct three inner and outer lights lit, including the wrap cases at the first and last slots. Check that the fast flash still runs for the tween's duration. Confirm the analytics event suffix still equals the number of spins used so far.